Several helpers in the XDCAM export code store a result in a local variable and then immediately return that variable: a parsed date, a project timecode, a loaded thumbnail image, an opened metadata stream. The extra locals add noise without adding meaning. They should be tidied up so each helper returns its value directly, with behaviour left unchanged.

The date helper reads an attribute with reader.GetAttribute, passes it to DateTime.Parse, stores the result in dt and returns dt. The timecode helper does the same through a local tc with the result of ProjectTimecode.FromString on Project.ActiveProject. Alongside these, a thumbnail loader assigns m_StrategyBucket.Load to image before returning it, and a metadata opener builds a FileStream into a local before returning it. None of these locals is used anywhere else, so I can return the expression directly. That keeps evaluation order and exceptions the same: a bad date string still throws from DateTime.Parse, and the FileStream opening behaviour does not change.

I leave the strDate local and the out dt in the thumbnail code alone. Load needs the out argument, and strDate makes the parse input easy to see. The comment saying an edit list needs an open project stays above the timecode return. Since behaviour does not change, existing tests should still pass. At most, a check that parse failures still throw is worth keeping.